When an old save is loaded, its burnt-in and normal delivery ID lists get converted to pooled earned deliveries and then cleared. The converted pools never reach the tracker, so players lose their earned deliveries. The migrated pools must survive.

The migration code walks oldDeliveryData.BurntInDeliveryIDs and NormalDeliveryIDs. It builds newBurntEarnedDeliveries and newNormalEarnedDeliveries, adding a PooledEarnedDeliveryInstance with quantity 1 for each ID it has not seen yet. Then it nulls both old lists so they are not migrated a second time. Nothing ever stores the new lists on earnedDeliveryTracker, so once the old lists are nulled the data is gone. The fix is to set earnedDeliveryTracker.BurntInDeliveryPool and EarnedDeliveryPool right after each list is built, before its source list is nulled.

The pools are built from scratch, so I assign them rather than merge into them. Whether the tracker could already hold pools at this point still needs a look. Duplicate IDs should collapse into one entry with a higher count. A test should migrate a version-21 save and assert three things: "D02", "D04", "D02" becomes D02:2 and D04:1 in that order, the burnt pool holds only B02, and XP and the version bump still come out as before.